The CInsertSymbol code no longer builds against the current HyDrawCAD2021_Utility Settings enums. Their members were renamed to a k-prefixed style, so references such as EnumUnitType.Metric and EnumSolenoidNamingStyle.IsEuropeanStyle no longer resolve. Update the insertion code to use the current member names so the project compiles. Metric scaling, text offsets and the choice between EU and US solenoid layers must keep working exactly as before.

The unit check near the top of the insert routine compares oSetting.DrawingUnit against EnumUnitType.Metric to pick ScaleFactor, rounding 1/25.4 to six places for metric and keeping 1.0 otherwise. A second metric check sets dblTextDistance to 5/25.4 instead of 5. A third check compares SolinoidNamingStyle against EnumSolenoidNamingStyle.IsEuropeanStyle to switch ISO_TEX_DES_EU on and ISO_TEX_DES_US off. The utility's enums now use k-prefixed members, so these references are broken. I map Metric to kMetric and IsEuropeanStyle to kEurope. I keep the fully qualified HyDrawCAD2021_Utility.Settings path so I don't pull in imports that might hide other names. The other branches are left untouched: the imperial ScaleFactor, the 5-unit offset and the US layer handling.

The other CInsertSymbol partial files need the same treatment. That covers the EnumUnitType checks, the item-ID count and separator enums (now kNumeric, kAlphabetic, kNone, kDash, kDot), and one check that used Millimeter. Mapping Millimeter to kMetric is a judgement call. It is probably right, because that branch does the same 1/25.4 conversion, but I should confirm kMetric covers every unit value that reached it before. A test should check that a metric setting gives ScaleFactor 0.03937 and a text offset of about 0.19685, that an imperial setting gives 1.0 and 5, and that the EU setting turns on only the EU text layer.